Usage-observation reservations leak when a provider stream or an account-usage read does not finish normally. If a caller stops enumerating a streamed response early, or an exception or cancellation hits after admission, the reservation taken for the connection is never released. The same happens in the observed-usage read and the usage refresh path when connection resolution or a later step throws. Each reservation must be released exactly once on every exit path (normal completion, early break, exception, cancellation), so that rate-limit observations stay correctly tied to connections and reservations do not pile up.

Right now the streaming method reserves an observation for the connection ID before it resolves the connection. It disposes that reservation in only two places. One is the admission catch block, which disposes it and then handles the exception. The other is the very end of the iterator, after the provider stream has been read to its end. Every other exit skips disposal. That covers a throw from ResolveConnectionAsync, the scope check, an error while reading items, a cancellation, and the consumer disposing the enumerator early. In an async iterator, stopping early runs only finally blocks, so a trailing dispose call never runs.

I plan to wrap everything from resolution to the end in try/finally, with an observationDisposed flag. I can't just move the single dispose into the finally. The admission catch already disposes the reservation eagerly inside its own try, so the reservation is freed before the exception goes on. The normal path also keeps its existing order: dispose only after the last item. So both of those paths set the flag before they dispose, and the finally disposes only when the flag is still false. That gives exactly one dispose on every path without changing when the existing paths release. I set the flag before the catch path's dispose call. If that dispose throws, the finally won't try a second time. I'll keep the existing indentation inside the new try to keep the change small, even though it reads a little oddly.

The two usage methods are simpler. They take a reservation, never release it, and have no ordering constraint. Declaring each reservation with await using ties its lifetime to the method scope. This assumes Reservation implements IAsyncDisposable, which the existing DisposeAsync calls suggest. Release will now happen after the method body finishes. That should be fine, but I should check that nothing relied on the reservation staying alive afterwards.

Tests should check the release count in several cases: breaking out of the stream after the first item, a provider that throws mid-stream, cancellation during enumeration, resolution failing for an unknown connection, the admission failure path, and a fully read stream. Each should release exactly once. For the two usage methods, one test should make resolution throw and confirm the reservation is still released.